This panel subscribes to the store decoration detail show and hide events by the bare numbers 5130 and 5131. Those numbers say nothing about their meaning and can drift out of step with other panels using the same events. It should refer to those events by readable, shared names, matching the rest of the UI code.

RegisterEventHandler and UnRegisterEventHandler currently pass the literals 5130 and 5131 to EventCenter.Instance.Register and Unregister, binding them to ShowView and HideView. Nothing at the call site says these are the store decoration detail show and hide events. A typo in one of the two methods would leave a handler registered or never hooked up, with no error. Other panels subscribe to the same 5130/5131 pair and are being moved to named UIEventType members. So I'll switch to UIEventType.UI_STORE_DECORATION_DETAIL_SHOW and UI_STORE_DECORATION_DETAIL_HIDE here as well, in both methods, so that register and unregister clearly agree.

Behaviour must not change. I still need to confirm that those two members hold exactly 5130 and 5131, and that Register and Unregister accept the enum, or an overload or implicit conversion for it, with the same key semantics as the ints. Any sender still firing the raw numbers has to keep reaching these handlers. A check should pin down that sending the show and hide events still triggers ShowView and HideView, and that they stop after unregistering.